The auction push switch in the settings window can lose its reply. If any other network message, such as another player's move, reaches the handler after a click and before the switch reply, the reply gets ignored. The waiting window then stays open and the auction push setting is never flipped. The switch should react to its own reply no matter what arrives in between.

Today `NetworkMsgProc` checks `isAuctionPush` and clears it right away, before it looks at the message type. So the first message of any kind after a click uses up the flag. If that message is something unrelated, the switch on `E_LC_MSG_RSP_SET_GCM_SWITCH` never matches, and the real reply arrives later to a cleared flag. That means `DHUtils.CloseHalfWaitingWindow()` never runs and the stored setting is not updated. In a busy town this is easy to hit, because other players' moves come in all the time.

I'll move the reset inside the `E_LC_MSG_RSP_SET_GCM_SWITCH` case, so unrelated messages leave the flag set. I'd rather not add a timeout or a queue, because the flag just needs to mean "waiting for the reply." `DHGamePushSwitch` has the same pattern and needs the same fix. A test should queue another player's move before clicking each push switch. It should then check that the auction and game settings are each toggled and that the half waiting window is closed.